Three test classes each build their own player-status HUD by hand, and the copies have drifted apart. uScriptNodeTests gives it no HP bar segments, and only HudTests colours the biohazard icon. There should be one shared status HUD that every test uses, so tests that read HP or hazard icons run against the same, realistic setup.

Right now ZombieTests, HudTests and uScriptNodeTests each create a "Status" GameObject. Each keeps it inactive while wiring a PlayerStatusUpdater, then activates it. The wiring differs. ZombieTests hangs ten HP sprites and both icons off child objects. HudTests uses its Widget helper and sets m_BioHazard.color to green. uScriptNodeTests has a private StatusHud with an empty m_HPBarFilled array and no colour. So the change-HP-in-time node tests never touch the HP bar, and behaviour that depends on the icon colour could differ between suites.

TestScene already holds shared scene builders, such as the messages HUD above this spot. I'll add a StatusHud there that covers the fullest case: ten HP segments, BioHazard and Radiation sprites, biohazard green. It keeps the inactive-then-activate order, probably so the component's startup sees its fields filled. It uses plain new GameObjects rather than either suite's Child or Widget helper, since TestScene can't depend on those. Parenting the sprites under the hud shouldn't matter to the updater, but that is worth checking. All six call sites switch to TestScene.StatusHud(), and the private copy goes. The uScript node tests now run with a real ten-segment bar, so I need to check that their assertions still hold.